The export code picks its output file from the generic export writers and looks up relative report templates in the generic template folder. It should use the report-specific file categories instead. The save dialog should offer the report output formats, and template names that are not found should fall back to the first default report-template folder. That way reporting output and templates stay apart from other export and template files.

Right now `GetExportFile` builds a `CySaveFileDialog` from `CyFileType.Export` and that category's writers, seeded with `Props.ExportFile`. Both template-resolution paths handle a template path that does not exist the same way. They combine it with `IOManager.IORegistry[CyFileType.Template].DefaultPaths[0].Path`, then check it again, and if it is still missing they pass on `isDefaultFile`. This code drives report printing and design, so the general categories are the wrong ones. The dialog probably lists formats the reporting engine cannot produce, and templates get looked up in a folder meant for other kinds of template. I'll switch the dialog to `CyFileType.Report` and both lookups to `CyFileType.ReportTemplate`. That is simpler than filtering the Export writers by hand or adding another path search.

The two lookup sites repeat the same logic, so both need the change or they would drift apart. The rest of the flow should stay as it is: the relative-path fallback, the second existence check and `isDefaultFile`. The `IORegistry` probably needs those two categories registered with writers and at least one default path. Otherwise `DefaultPaths[0]` throws, so I need to check that. I'm also adding the `combit.Reporting` using. A test should check that a bare template name resolves under the ReportTemplate default folder and that the dialog shows the Report writers.